Many client source files have piled up `using` directives for namespaces they no longer reference, such as Audio, Log, PlayerOperationRecord and CommonLogic. This clutters the headers, hides the files' real dependencies and produces IDE and compiler warnings. The headers should list only the namespaces each file actually needs, with no change in behaviour.

In this file the header imports EllaLio.ZendaNex.Runtime.Audio, .Common, .Log, .PlayerOperationRecord and EllaLio.ProjectX.CommonLogic. As far as I can tell, nothing in the body resolves through them. The other directives stay: Scene, TaskNs, UI, ConfigData, ClientSolarSystemNs, ProjectX.Common, PlayerContext, Runtime.UI and SimSolarSystemNs. The same kind of stale import shows up across many UI and PlayerContext files, so I'm cleaning them in one pass rather than file by file. I'm only dropping directives. I'm not reorganising or sorting the rest, so the change stays easy to review.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Under conditional compilation the IDE may not flag that usage. I need to check each removal against the symbols the file really uses and build every configuration. An alias directive can also hide a name clash, so dropping one may cause an ambiguity error. No behaviour changes, so a clean build with no new errors in every target is the real test.